Saving a scene that contains an XdeRigidBodyVelocityMonitor with no targetBody assigned currently fails, because the serializer assumes the target is always set. A monitor with no target should save cleanly, with the missing target written as a clear "none" marker. That way unfinished or reconfigured scenes can still be serialized without a crash.

XdeRBVelocityMonitorSerializer writes a version int and then the instance id of monitor.targetBody.gameObject. It does this in two places: the size computation and the serialize method. The doc comment even says targetBody must be set when saving. When it is null, dereferencing gameObject throws and the whole save aborts. The simplest fix that keeps the byte layout unchanged is to write -1 for the id when targetBody is null. Both places still write a version int followed by one id int, so the size stays the same whether or not a target exists, and the format needs no version bump. Skipping the field or adding a presence flag would change the layout and break readers. Both spots need the same guard, because the size and the bytes written must agree. I will update the summary comment to describe the -1 case.

The deserializer probably needs a look. It should treat -1 as "no target" rather than trying to resolve it as a real instance id. A test should check two things. First, a monitor with a null targetBody serializes without throwing and writes -1. Second, the computed size matches the bytes written in both the null and non-null cases.